When the gallery asks the main window to open another module, nothing happens. The main window view model never listens for the "ChangeModulesCommand" message, so the request goes nowhere. Exporting contacts also shows the wrong popups. The loading, success and failure states pass popup kinds that do not match what the export popup handles, so the user does not get the expected wait box, success tip or failure tip. The gallery's module requests should reach the main window and switch pages, and the export should show the right feedback at each stage.

Today the main window view model's constructor registers handlers on the Messenger for the language change, "RefreshButtonText" and "MyDevicesDisplay". Nothing subscribes to "ChangeModulesCommand", so when the gallery view model (RalvaNia.Gallery.ViewModel) sends it with a PageType, no page switch follows. The view model already has a SkipToPage routine that moves to a given page. The smallest fix is to register it for that message, using the generic Register<PageType>, so the page type comes through typed. I could wire a direct event between the two view models, but the gallery lives in another module, and the Messenger is already how these pieces talk. I should check that SkipToPage takes a PageType and is safe to call from wherever the gallery sends the message. It probably needs the UI thread.

The export path runs the download inside an AsyncDelegate and reports progress through ExportLoadingAction. It currently passes PopupEnum.Loading, Complete and Error. The popup side evidently expects WaitBox, TipsSucess and TipsFailed, the kinds the other wait and tip popups use. I am swapping those three values one for one and keeping the rest of the flow as it is. The success branch still writes the ExportContacts operation log with the contact count read from the VCF file. The failure branch still logs nothing.

A test should send "ChangeModulesCommand" with a PageType and check that the current page changes. For the export, with the download faked, it should record the popup kinds passed to ExportLoadingAction: WaitBox first, then TipsSucess or TipsFailed depending on the result.